When the same buff type is picked up twice so that the buffs overlap, the player ends up in a broken state. Expiring one of two Gecko buffs removes the wall-climb collision even though another is still active. Stacked Time buffs can fail to restore normal game speed afterwards. Overlapping buffs should behave sensibly.

On apply, the Time case always saves Time.timeScale into lastGameTimeScale before scaling it. A second Time buff that arrives while one is active therefore saves the already-slowed scale. The removal path then restores that value instead of the real one. On removal, the Gecko case flips bit 24 of playerController.collisionMask with XOR whatever other Gecko buffs remain. Applying uses |=, so it is idempotent, but removal is not. I will make each side depend on the buffs list. Only the first Time buff saves the scale, which is when the count of Time buffs is exactly one. The Gecko bit only clears once no Gecko buff is left.

This relies on the list already holding the new buff when apply runs, and no longer holding the old buff when removal runs. I need to confirm that ordering in the add and remove paths. Count and Any need System.Linq, so I should check the using directives. Tests should cover two Gecko buffs where one is removed and bit 24 stays set, then both are removed and it clears. They should also cover two stacked Time buffs, checking that the scale saved in lastGameTimeScale is the one from before either buff.